When grammars are loaded into the grammar tree, the tree is not frozen while it is filled, so it flickers. A failed load still reports success. Expanding a grammar's commands shows each command as expandable even though commands have no children. Loading should be flicker-free, report failure honestly, and show commands as leaves.

The routine that fills `treeGrammar` means to bracket its work with `BeginUpdate`/`EndUpdate`, so the expand/collapse is drawn once. The guard is inverted, though: it calls `BeginUpdate` only when `InvokeRequired` is true. That is exactly when touching the control is wrong, and it skips the call on the UI thread, where it belongs. I negate the condition. The method also returns true no matter what. When the try block throws, the catch shows a `MessageBox` and falls through to the same `return true`. I track a local success flag, clear it in the catch, and return it. The caller can then tell a failed load apart from a good one.

When a node expands, the handler fetches commands through `OnCommandsNeeded`, removes the placeholder child and calls `AddToNode` with `true` as its third argument. Judging by the expected tree, that argument probably makes each added node expandable by giving it a placeholder child. Commands are leaves, so I pass `false` instead. A test should expand a grammar and assert that the first command node has an empty `Nodes` collection.